Tapping a wrong shape in the pick-shape game is currently counted as two mistakes, one for the press and one for the release. A single wrong tap should count as exactly one mistake. The tests still pin the old double count, so they need to expect one mistake per wrong tap. Otherwise mistake totals and whatever is committed from them overstate how often a player erred.

Right now the tests around PickShapeClickPhase encode the double counting. The level-one comment says a wrong shape's press and release both count. After tapping W1, R1 and R2 the live tally is asserted as (2, 2) for DataCorrect and DataMistake. Over two levels the committed result is (3, 4, 1). Two other scenarios, one tapping W1, R1 and R2 and one tapping the correct buttons in a loop, expect two mistakes as well. With one wrong tap per level, each mistake figure is exactly double what a player would see as their error count. I treat one tap, press plus release, as one mistake, so those figures halve. In the single-level cases that gives (2, 1) live and (2, 1, 2) and (3, 1, 2) committed. Over two levels it gives (3, 2, 2).

The third committed value moves from 1 to 2 only in the two-level case. It is probably a rating or level outcome derived from the mistake count, so fewer mistakes lift it. I would check its source before trusting that number rather than just copying it. The game-side counting also still needs a look. A press without a matching release, or a release without a press, should still yield at most one mistake. The tests should pin both the live DataMistake tally and the committed totals, so that a regression back to counting press and release separately is caught at either point.